The shared database helpers for selecting and executing statements accept only a finished SQL string. Callers therefore build every value into the text themselves. A name with an apostrophe, or a date in a locale-specific format, can break or silently change a query. I want both helpers to accept values passed alongside the SQL, while existing calls keep working unchanged.

Right now `FIni_DB_Select` hands `stSql` straight to an `OleDbDataAdapter` and fills the dataset under `stName`. `FIni_DB_Exece` wraps `stSql` in an `OleDbCommand` and calls `ExecuteNonQuery`. Neither has any way to carry values apart from the text, so callers can only concatenate. I'm adding a trailing `ParamArray pValues() As Object` to both. A ParamArray rather than a new overload keeps every current call compiling. With no extra arguments the loop adds nothing, and the statement runs exactly as before. For the adapter I attach the values to `dam.SelectCommand.Parameters`, and for the command to `cmd.Parameters`, each through `AddWithValue("?", v)`.

OleDb binds parameters by position, not by name. The order of the values must therefore match the order of the `?` placeholders in the SQL, and the "?" name itself carries no meaning. `AddWithValue` infers the type from the object, so a caller passing `Nothing` for a null probably needs `DBNull.Value` instead. Passing a single `Object()` array expands into the ParamArray, which is usually what's wanted. Call sites that build SQL by concatenation still need a look so they can move to placeholders. A test should run a select with a `?` bound to a value containing an apostrophe and get the matching row. It should also run an insert through `FIni_DB_Exece` with several ordered values, and confirm that calls with no extra arguments behave as before.